The slip total check wrongly reports a mismatch for fractional quantities. If the line quantities are 0.1 and 0.2 and the quantity total is 0.3, the check flags the slip as inconsistent even though the numbers agree. The same happens with the corrected (Teiseigo) quantities against their total. Users enter quantities as ordinary decimal numbers, so a slip whose lines really add up to its stated total should pass. Only genuine differences should be reported. The check that decides whether a quantity entry is numeric should accept the same values the total check can read.

The check reads the per-slip totals from the first record of each group. SuryoGoukei and TeiseigoSuryoGoukei are read with double.Parse into iSuryoGoukei and iMiseigoSuryoGoukei. It then sums each line's Suryo and TeiseigoSuryo into iSuryo and iMiseigoSuryo, also with double.Parse. When the slip number changes, it compares the sums with the totals using plain != on doubles. The existing comment even says quantities are compared with exact double equality. Cost and sales amounts are ints, so they have no such trouble.

The cause is binary floating point. Values like 0.1 and 0.2 have no exact double form, and their sum is not the double nearest 0.3. So iSuryo != iSuryoGoukei is true for a slip that is correct to the user. The longer a slip is, the more rounding error builds up, and whether a correct slip passes depends on which decimals happen to be typed.

I want decimal for all four quantity variables and for their parsing. The text fields hold base-ten numbers, and decimal stores those exactly, so summing and comparing with == and != gives the answer a person would get on paper. One alternative is to keep double and compare within an epsilon, but then I have to pick a tolerance. Another is to round both sides to some number of places, but then I have to pick a precision for quantities, and it could quietly accept real small differences. Decimal needs neither choice. The iMiseigoSuryo == 0 test that picks between the original and corrected totals still behaves the same, because the literal 0 converts to decimal. The variables keep their i prefix even though they are not ints. The reason for the prefix is unclear, and I leave the names alone to keep the change small.

Edge cases: blank or whitespace-only fields still count as zero because the Trim().Length guards stay. Non-numeric text still throws FormatException, now from decimal.Parse, and I update the comment to say so. decimal.Parse is stricter than double.Parse in its default styles. Exponent forms like "1e3" and words like "NaN" or "Infinity" parse as doubles but not as decimals. Values beyond decimal's range throw OverflowException where double would not. Quantities on a slip should never reach that range, and both parsers use the current culture, so the separators act the same.

That stricter parsing means the field validation has to move with it, or a value could pass validation and then throw here. checkArrayNumber, the non-integer branch, should use decimal.TryParse in place of double.TryParse, so anything accepted on entry is readable by the total check. isNumeric probably needs a look too. It currently returns true for a lone sign or point, which neither parser accepts. Other places that read Suryo as double, such as the automatic amount calculation, probably still need checking.

A test should build a slip with fractional line quantities that sum to the stated total, such as 0.1 and 0.2 against 0.3, and confirm the check passes. A second slip whose quantities really differ from the total should still be flagged. The same pair of cases should cover the corrected-quantity path, where TeiseigoSuryo is non-zero and is compared with TeiseigoSuryoGoukei. A multi-slip case, where the totals are re-read at the group boundary, would confirm that the sums reset and compare correctly for each slip.